The missile script compares its boolean state flags against throwaway local variables holding true, such as `cues[2] == bb` in the trigger handler and `cues[1] == bc` in the per-frame update. This reads oddly and hides what is being tested. Please make these checks plain boolean conditions so the trigger and flight logic is easier to read, with no change in gameplay.

In `OnTriggerEnter`, a local `bb` is set to true only so that `cues[2] == bb` can decide whether to send `SecondHit`. In `Update`, a local `bc` exists only for `cues[1] == bc`, which gates the per-frame `Translate` and `localScale` growth and sets `cues[0]`. Comparing a bool to true gives the same result as the bool itself, so these locals add nothing. They make a reader wonder whether `bb` or `bc` could ever change, which they cannot. I'll test `cues[2]` and `cues[1]` directly and drop both locals. I won't turn them into fields or constants, because that would suggest the value is meant to vary.

Behaviour has to stay the same. The existing comment in `OnTriggerEnter` says the order matters: `SecondHit` is checked before `cues[2]` is set, so the first enemy gets only `Hit`. I won't move anything around that check. The same goes for the lock in `Update`, which stays set until `DeadAmmo`. I should also look for other `== true` comparisons in this class. A test should confirm that the first enemy hit on a shot gets only `Hit` and later ones get `SecondHit`, and that once `cues[1]` is set the missile still moves each frame, scaled by `numbers[2]`, and grows each frame.